Finder searches currently cache PENDING responses and responses of delayed-result searches. A later identical search can then be served a stale, incomplete result from the cache. The background refresh of an aged cache entry also posts the live finder, which may have changed by the time the request goes out. Only complete, final results should be cached, and the refresh should send the query as it stood when the refresh was triggered.

Right now, whenever the POST returns SUCCESS or PENDING, the result goes into the cache under the hash of cachekey, regardless of delayedResults. A PENDING response, or the first answer of a delayed search, is not a final result set, so caching it lets later calls reuse something incomplete. I'll cache only when the status is SUCCESS and delayedResults is false, and keep processing both statuses as before. In the delayed-results branch where the code currently deserializes jsonResult.result into List<T>, I'll return an empty list instead. That keeps the updated comment true, since anything other than a usable result yields an empty list. I should still check which status actually reaches that else branch, so I know this doesn't drop real data.

Second, when an entry is at least a day old, a Task.Run refresh calls SendPostRequest with this. The finder can be mutated or reused before the task runs, so I'll take this.clone() first and send the clone. A test should confirm that PENDING and delayed responses are never written to the cache, that a non-delayed SUCCESS is, and that the refresh posts a snapshot that later changes to the finder do not affect.